When an invoice's lines have a combined VAT-inclusive local-currency total of zero, scaling each line's tax to match the master total divides by zero. Saving the invoice then fails. In that case each line's stored tax should be left as it is, so that saving succeeds.

Right now every detail row's tax field, fetched through StringResolver.gp(-1796317070), is rescaled by the ratio masterInclusiveVatLC / detailInclusiveVatLC. The result is rounded to LCAmountDecimals, and the foreign-currency tax is then rebuilt from it using ExchangeRate. Both operands are decimals, so a zero detailInclusiveVatLC throws a divide-by-zero exception instead of producing infinity. That can happen when all lines are zero-valued, or when positive and negative lines cancel out. With no detail total there is no meaningful ratio, so I keep the row's existing tax when the divisor is exactly zero and scale as before otherwise.

I could skip the whole scaling block, but guarding only the division keeps the FC recalculation and the net rebuild that follows running unchanged. Each line still satisfies net + tax = gross. A test should cover a zero detail total, which must not throw and must keep each tax. It should also cover a nonzero total, which must still scale as before.